The export status poll and the project download calls are wrapped in our resilience retry helper, but the retries never actually work. Whenever a first attempt fails transiently, every retry fails straight away, so a network blip that should be absorbed ends up failing the export status check or the download instead. The retry behaviour needs to be real for both calls: each attempt should be a fresh GET to the same URL with the same authorization, and a successful retry should be handled like a first-try success.

Right now both PollStatus-style polling and DownloadProject build a single HttpRequestMessage up front, set the authorization header on it, and then pass a lambda to Util.Resillience.ExecuteResillient that captures that one instance. The comment in the polling method even says retries resend that same instance. HttpClient does not allow an HttpRequestMessage to be sent twice. The second SendAsync on it throws an InvalidOperationException. So any retry the policy makes dies on that exception and never reaches the server, and the original transient failure effectively becomes fatal.

The cleanest fix is to move construction into the delegate. Each attempt creates a new GET message for the same url and calls SetAuthorizationHeader with the same sessionId before sending. I'd rather do that than try to clone the message, because these are body-less GETs and rebuilding them is trivial. For the download, HttpCompletionOption.ResponseHeadersRead stays on the per-attempt send so the body still streams to disk. The url and the debug logging stay outside the delegate, so the URL is logged once per call, not per attempt. I'll reword the comment to match. It's probably worth checking other callers of ExecuteResillient in the project for the same captured-request pattern.

A test should use a fake handler that fails the first attempt transiently and succeeds on the second. It should assert that both calls return the success path, that the handler saw two distinct request instances, and that each carried the authorization header and the expected "/requestId/taskId" path.